The XML formatter keeps whitespace between an attribute name and its "=" sign, so input like y = "2" comes out with the stray space still there in every attribute spacing mode. The formatter should remove the whitespace directly after an attribute name in all three modes (Preserve, NormalizeWhitespace, SeparateLines) so attributes read consistently. Whitespace after the "=" is out of scope.

The whitespace-handling code already has a case meant to empty the whitespace between an attribute name and what follows it. It compares the previous token id with XmlTokenId.StartTagAttributeName and the next token id with XmlTokenId.StartTagAttributeValueText. When both match, it sets newValue to an empty string. In practice this never seems to fire. Probably the token after that whitespace is never the value text itself, because a delimiter token comes first. So the whitespace falls through to the general handling and survives. The fix is to compare the next token id with StartTagAttributeValueStartDelimiter instead. I'm keeping the existing rule and its empty-string result and only matching the token that actually follows. I'm not adding a new rule next to it.

The result I expect is that the space before "=" goes away and the space after "=" stays, giving y= "2". That is narrower than full normalization. Trimming after "=" would be a separate rule that I'm not taking on here. This case is handled before the spacing mode comes into play, so Preserve collapses it too. The existing AttributeSpacingModes theory is the right place to test it. I'll change its input to use y = "2". Each mode's expected output should then show y= "2". Preserve should still keep the other odd spacing around x and the line break before z. SeparateLines should still put y on its own indented line.